DBItemDetailWindow gives callers no way to ask it to lay out a DynamicGUIDrawer's rows on its canvas. Subclasses and callers want to pass a drawer, and optionally a start point, and get back the bounding box the rows occupy, so they can place further content below.

Today DBItemDetailWindow has no Draw entry point. Another window already calls Draw with a drawer, a start point built from the canvas height, a type and an array, and casts the result to BoundingBox. That shape suggests a Clipper-style params signature with the parameters oDrawer, oPoint, nType and aLu. I'll add a virtual Draw(params __Usual[]) that delegates to the drawer's own Draw(this, point). I won't lay the rows out in the window itself, because the drawer already knows its rows. The call site passes the drawer as a __Usual, so I unwrap it with __Usual.ToObject and an `as` cast. Making it virtual lets subclasses override it.

Edge cases: a null or short argument array, and a first argument that isn't a DynamicGUIDrawer. In those cases I return NIL rather than throwing. When no Point is given, I default to (10, CanvasArea.Height − 5). I accept nType and aLu but ignore them for now. Tests should check the NIL return for a missing drawer, the default start point, and that the drawer's box is passed back unchanged.